The comparison operators on Set<T> have strictness backwards. Today `a < b` is true when two sets are equal, while `a <= b` is false for equal sets, and `>` and `>=` have the same swap. That breaks the usual meaning of these operators and confuses anyone who writes set comparisons. `<` and `>` should mean strict subset and strict superset, and `<=` and `>=` should mean subset and superset, inclusive of equality. The doc comments on these operators should say this correctly too.

Right now `operator <` returns `a.IsSubsetOf(b)` and `operator <=` returns `a.IsStrictSubsetOf(b)`. On the superset side, `operator >` calls `IsSupersetOf` and `operator >=` calls `IsStrictSupersetOf`. So each strict operator does the non-strict test and each non-strict operator does the strict one. For two equal sets this gives `a < b` true and `a <= b` false, which is the opposite of what anyone reading the code would expect. The summaries are muddled as well. The one on `<` talks about "supersetness", and the ones on `<=` and `>=` both say "strict subset".

The fix is to swap which helper each operator calls: `<` calls IsStrictSubsetOf, `<=` calls IsSubsetOf, `>` calls IsStrictSupersetOf, and `>=` calls IsSupersetOf. I'm not touching the helpers themselves. The names already say what they mean, and the only fault is in how the operators are wired to them. I'll also rewrite the four XML summaries so each names the right relation and its strictness. Callers that relied on the old reversed behaviour will see different results, so call sites of these operators in the rest of the codebase still need a look.

Equality is the case that tells the two versions apart. For any pair of distinct sets where one contains the other, the strict and non-strict tests agree, so that kind of input cannot catch the bug. A test should build two sets with identical contents, for example two days of the week, and assert that `<` and `>` are false and that `<=` and `>=` are true.